Upgrading a soldier's skill on the soldier detail screen succeeds on the server, but the stored soldier keeps its old skill level until the next gateway login. The screen therefore redraws the old level right after a successful upgrade. The new level should be kept as soon as the upgrade reply arrives, so the screen shows it at once.

The login and main-scene tests also need to keep up with the client. The register page now checks an invite code before it sends the nickname. The hub's notice-picture reply is not tested at all. Other test classes also need to reuse this class's login and main-scene setup.

Today the 10302 reply to pNet.UpgradeSoldierSkill only wraps the message in a PNET_ACTION_SOLDIER_SKILL_UPGRADE action for the callback. Nothing writes the new level into the local player's soldier. Job16 reflects this: after OnSkillUpgradeClick it pumps for a fixed 0.3 s, drops the session with DisconnectAll and ResetState, logs in through the gateway again, fetches the soldier list, and only then sees skill1_lv reach 2. That proves the server raised the level, not that the client knows it. The screen redraws from stored data (HiccupPlayer.OnUpgradeSoldierSkillRespone), so until a relogin it shows the stale level.

The fix belongs in pNet's reply handler, before the action is raised, because the callers redraw from the stored soldier. On a zero result I look up the soldier by msg.user_soldier_id and its config template by soldier_id. The reply names the skill by id, so I match msg.skillId against the template's skill_id_1 and skill_id_2 and raise skill1_lv or skill2_lv. Then I store the soldier back with ModifySoldierBaseInfo. I could have had the screen bump its own copy, but then every other reader of the soldier would stay stale. A failed result must change nothing. A skill id that matches neither slot also leaves the levels alone, which seems right rather than guessing a slot.

Job16 then becomes a direct check. The test waits until DataSaver.GetSoldierAttribute(1).skill_template_1.skill_level is 2, which is what the screen draws. It also asserts that the player's soldier 1 has skill1_lv 2, with no relogin. Waiting on a condition also replaces the fixed sleep, which was fragile anyway. The test still sets DefaultSkillId to 101, soldier 1001's first skill, so the reply's skillId matches skill_id_1.

Job06 has to follow the register page, which now checks an invite code first (13163, answered through LoginCallback into onCheckCallBack) and only then sends the name (10801). Probably a blank code would stop the flow before the name goes out. So the test fills the Input_Code field as well as the name before pressing Btn_Enter, and the rest of the assertions stay the same. I update the comment to describe the two steps.

Job10 gains coverage for the hub's URL request. MainUIScreen sends SendUrlRequest(1), and the 13240 answer is the notice picture that MainUIScreenCallback shows (PLAYER_NOTIFY). I build the reply body by hand: a short 1, a byte 1, a short length, then the URL's ASCII bytes. I use a URL that cannot be reached, so nothing loads from outside. I feed it through pNet.Instance.NotifyDataRecieved using PayloadTests.Reply, which must become internal to be shared. Clearing uiAttachment.mainui_notify beforehand makes the final assertion meaningful: afterwards NotifyTexURL must equal the URL and mainui_notify must be true.

Finally, LoggedIn, MainScene and StopAll become internal. Other test classes probably need a logged-in player in a built main scene, for example the social and store jobs that move from skipped to tested, and duplicating this setup and teardown would let the two copies drift. StopAll in particular carries the careful ordering of pending connection events and delayed chat connects, so that none reaches a later test. That is worth sharing rather than copying.